When moving from one codeplug password box straight to the other, the mismatch check can run too early. It then resets both boxes before the user has finished typing the second one. This happens whenever the editor window does not hold real keyboard focus, for example when it is inactive or driven by automated UI tests. The check should wait until the user leaves the pair, whatever the window's focus state.

Right now textBox_VerifyPWd_Leave skips the comparison only when textBox_CodePlugPWd.Focused is true, and the code-plug box's Leave handler mirrors this with textBox_VerifyPWd.Focused. Focused reflects the Win32 keyboard focus. So if the form is not the foreground window, or focus moves without the OS focus following, both boxes report false. The handler then compares half-entered passwords and restores both boxes from str_ConfirmPW. I plan to ask the container instead: splitContainer2.ActiveControl tracks which child is logically active. That should hold even without OS focus, and it is probably already updated to the incoming control by the time Leave fires. I still need to confirm that both password boxes sit under splitContainer2, so ActiveControl can actually equal them. While here, I'll drop the unused VersionInfo import.

A test should open the editor, raise Leave on one password box while the other is the active control, and check that no reset happens. It should then leave to an unrelated control with mismatched text and confirm that both boxes and the stored passwords revert.